Constructing a device request object currently changes certificate checking for the whole process. Once one exists, every later HTTPS call accepts any server certificate, including calls that have nothing to do with that device, such as fetching a device description. The relaxed checking should apply only to the requests the device request object sends to its own device. Other HTTPS calls in the process should keep the normal validation, so one component does not quietly change how another behaves.

Right now the AppRequest constructor assigns its accept-everything RemoteCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback, which is process-wide. So `new AppRequest(...)` changes validation for every HttpWebRequest that runs afterwards. The CertificateManagerTests collection already has to run alone because of this. I'll stop setting the global callback in the constructor and set ServerCertificateValidationCallback on each HttpWebRequest that AppRequest creates, in both places that build a POST with KeepAlive off. I'll also update the callback's doc comment to say it is set only on device requests. Restoring the global value after each call can't work, since concurrent requests would still race. Per-request assignment keeps the behaviour local and changes nothing for AppRequest's own traffic.

The test should pin down the new boundary. It builds an AppRequest for 127.0.0.63:8443, which is the same device the self-signed test server listens on. DeviceDescription.GetDeviceCapabilityByHttp to that server must then return null, because the handshake is refused. CertificateManager.SetCertificate must still expose the server's certificate hash. That CertificateManager captures the certificate during the refused handshake is probably true, but it still needs a look. The server task may now end with an exception from the refused handshake, so the test should wait for it without rethrowing. The collection comment should describe the real remaining reason for isolation: a concurrent HTTPS request would replace the captured certificate.